The first entry in possiblePositions is almost never used when chests are placed. Unfilled slots in the draw list still hold 0, so index 0 reads as taken until the last chest. Every position, including the first, should be equally likely for any chest.

previousList is a fresh int array, so every slot starts at 0. The do-while redraws while the whole array Contains the index. The -1 set on slot i only clears the current slot. Slots after i still hold 0, so index 0 is rejected for every chest except the last. The comment claims the placeholder prevents this, but it only works for the final slot. Placement is biased, and the first position is usually left empty.

I'll check only the slots already drawn, using previousList.Take(i). Unfilled slots then stop mattering, and I won't need a sentinel that has to stay out of range. I'll rewrite the comment to match, keeping the warning that possiblePositions needs at least activeChests entries or the loop never ends. GateChallenge and RiverChallenge use the same draw, so they get the same fix. A test should cover the case where possiblePositions.Length equals activeChests: each index is used exactly once, the loop ends, and across many runs index 0 sometimes goes to the first chest.